The shop's two mounted Dvergr lanterns should cast no shadows and all use the shared warm lantern material. Today only renderers that are active when the body is built get this treatment. Any renderer that starts inactive keeps its stock shadows and material, so the lantern can look wrong once that part turns on. The same blind spot affects the HUD button captions. This behaviour should also be covered by a test.

When the shop body is built, the mounted piece_dvergr_lantern is placed with Part. Its renderers are then set to ShadowCastingMode.Off and given the warm material. The loop collects them with GetComponentsInChildren<MeshRenderer>() and no arguments, and that call skips children that are inactive at that moment. A lantern part that starts disabled and turns on later therefore keeps its shadows and its stock material. The fix is to pass true so inactive children are included. I could instead activate the hierarchy first, but that would change runtime state just to work around a query. NativeHud has the same kind of lookup with GetComponentInChildren<Text>() for button captions, so I'm passing true there as well so a caption under an inactive child is still found.

The test should build the body under a plain GameObject after VanillaWorld.CreatePrefabs. It should find the transforms named Native_piece_dvergr_lantern and expect exactly two. For each one, every MeshRenderer, including inactive ones, must have shadows off, and at least one must have NamekeeperWarmNativeLantern as its first shared material. The root is destroyed in a finally block.